The task page's email and phone contact templates can only be reached from inside the page's code-behind, so its XAML markup cannot use them. The markup should be able to refer to these templates directly, so the task page follows the same markup-driven setup being rolled out to the other pages.

Today `EmailTemplate` and `PhoneTemplate` are private expression-bodied properties. Each one calls `CreateContactTemplate` with a command path that resolves against the page's binding context: "BindingContext.EmailPopupCommand" or "BindingContext.PhonePopupCommand". Xamarin.Forms bindings and markup lookups only see public members, so the page's XAML cannot bind to these properties. I am making both properties public and leaving the template construction as it is. Moving the templates into XAML resources would duplicate what `CreateContactTemplate` already builds. As the summary notes, every read builds a new template. That is acceptable if markup reads each property once per list, but a binding that re-evaluates would rebuild the template each time.

The other pages in this refactor drop their class-level `XamlCompilation` attribute, so I drop it here as well. I still need to confirm that XAML compilation is configured somewhere else, probably at assembly level. I also need to check that the `TaskPageBase` inheritance still matches the XAML root. A test should load the page, confirm that both lists render with their templates, and confirm that tapping a contact fires the matching popup command on the view model.